In EmbattleBaseLogic, two loops name their local variable after its type: "tagRoleData tagRoleData". One loop reassigns hero positions after a reorder. The other builds the EmbattleRoleInfo entries for the stance panel. Sharing one name between the type and the variable makes these loops hard to read, and it is easy to confuse a call on the variable with a reference to the type. Give these locals a clear, descriptive name so the code reads naturally. Behaviour must stay exactly the same, with no change to positions, selection, or panel contents.

Two loops in EmbattleBaseLogic declare a local whose name is identical to its type, tagRoleData. The first loop runs from index 1 over a reordered list. For each hero it checks whether m_SelectList already contains that hero. If it does and the hero's Position differs from i, the hero goes into movedHeroes. Either way, the loop then sets Position to i. The second loop walks heroListWithStance after sorting it with RoleMgr.CompareHas. For each hero it looks up a CurAttrData by UUID when curAttrDataList is non-null and has that key. It then builds an EmbattleRoleInfo from the hero's TemplateId, GetBelongTeam, IsDeath and IsSearching. The code is correct as written. The only problem is readability: a reader has to work out from context whether tagRoleData means the type or the instance.

I'm renaming the local to hero in both loops, because the surrounding comments and the movedHeroes list already talk about heroes. Renaming the type is out of scope. It is probably used across the project, and this task is local cleanup. I also don't want to restructure the loops or pull out helpers, since that would put behaviour at risk for no gain. Every use inside each loop body has to be renamed consistently, including the Contains check, the Position comparison and assignment, the dictionary lookups, and every argument to the EmbattleRoleInfo constructor that uses it. Missing even one would fail to compile once the old local is gone, or worse, bind to something else. The movedHeroes.Add(list[i]) call already indexes the list directly, so it stays as it is.

Nothing else needs to change, because these locals are scoped to their loops. A test should confirm that positions after a reorder and the set of moved heroes are unchanged. It should also confirm that the generated role info list matches what was produced before, element for element.